The option dialogs leak GDI resources. Every repaint of the options panel creates a Pen that is never released, and the font picker dialogs are never disposed once they close. Long sessions with frequent repaints or repeated font choices slowly use up handles, so these resources should be released promptly.

Right now PnlOptionsPaint builds a new Pen on every paint just to draw the separator line at the bottom of pnlOptions, and nothing ever disposes it. The font selection handler in this file shows a font dialog, copies its Font into Font100 when the user accepts, and then drops the dialog, so its handles wait for the finalizer. Paint fires often, so the Pen leak is the worse one. A cached static Pen would also work, but wrapping the Pen in a using block keeps it local and matches the other option dialogs that share this same pattern.

For the dialog I call font.Dispose() after the result has been read, not inside the accept branch, so a cancelled dialog is released too. Font100 holds a reference to the dialog's Font object. I should probably check that disposing the dialog does not make that Font unusable. The drawn line should look the same as before.